A late GetFinaleReply or OverReply for a finale request that has already timed out causes the handler to look up an async op that is no longer managed. It then tries to complete it. Such stale replies should be ignored quietly, so a slow server response cannot break the finale flow.

Right now the GetFinaleReply and OverReply cases call GetManagedAsyncOp with the reply id right away. Then they complete that request on the error path and the success path. If the op has already timed out and left AsyncOpManager, nothing is there to complete. Since the lookup is unconditional, a late reply probably ends in a failed lookup or a null request instead of being ignored. The fix is to check HasManagedAsyncOp(id) first and break out of the case if the op is gone. That fits because the reply has nothing left to complete. OverReply only completes the pending op and sends no event, so skipping it loses nothing.

I could wrap the lookup in try/catch, but the existence check makes the intent clear. The ownership BuyCharacter reply gets the same check. Its comment already says the other replies check for existence first, so this keeps the handlers consistent. Tests should send each reply after its op has timed out and expect no exception and no completion. The normal reply path should behave as before.